The service endpoints that list closed orders and open new orders have fallen out of step with the business layer. BLL_VIEW_AKTIF_SIPARISLER.KapaliSiparisler and BLL_SIPARIS_BASLIK.SiparisOlustur now take extra parameters, and the service still calls the old forms. The service therefore no longer builds. It should build again and behave as it did before. The closed-order listing should keep filtering only by order ID, date range, date mode and customer. New table, package and delivery orders should still be created the same way, with no new option switched on.

Today the service calls KapaliSiparisler with five arguments: siparisID, tarih1, tarih2, tarihEsGec and cariID, all taken from the posted form. It calls SiparisOlustur with five arguments in four places. Two calls pass kaynakRef, siparisTip, kisiSayisi, olusturanPersonel and a literal 1. Two are in the "siparisID == -1" branches, one passing masaDB.ID with type 2 and one with type 3, and both pass 0 for people count plus kullaniciID and cariID. The business methods have each grown parameters, so none of these calls matches a signature any more.

I won't add overloads in the business layer that keep the old shapes. Callers elsewhere, such as the TELVILIN controller that now calls OpMasaDetay with a new set of named arguments, are already being moved onto the new forms. Two parallel signatures would just hide which caller means what. Instead I'll pass the values that keep the old behaviour: 0, 0 and -1 for the three new KapaliSiparisler parameters, and null for the new last SiparisOlustur parameter. I'm inferring that these are the "no filter" and "nothing extra" values. That needs a look against the BLL code before I trust it, especially the -1. A 0 there might mean a real status or type, while -1 probably means "any".

The edge cases are about those neutral values being truly neutral. If -1 were treated as a real value, KapaliSiparisler would quietly return an empty or narrower list. If null for SiparisOlustur were not allowed, order creation for tables and packages would throw at run time rather than at build time. The other call sites that pass the literal 1 for what appears to be the customer argument also need to stay as they are. Only the trailing argument is new.

A test should pin down two things. First, a closed-order query through the service with only the old filters set returns the same orders KapaliSiparisler returned before, across both date modes. Second, opening a new order for a table, with siparisID of -1 and types 2 and 3, creates a header with the given source, type and customer, and nothing set from the new parameter. I'll also search the project for other callers of both methods, since any that are missed will break the build too.